Several scripts hold the player's persisted save state in a field named `tmp`: the inventory script, the background/menu script, the level generator and the main stage-select script. The name implies a throwaway scratch value, but it is the authoritative game data. It is loaded from the save file, mutated during play, and written back. The misleading name makes the code hard to read and invites mistakes, especially in places like `LevelGenerate` where a nearby local is also named with a `tmp` prefix. The save-state field should have a name that says what it is, consistently across these scripts, with no change in behaviour.

In the inventory script, the private field `tmp` is a `gameData` instance. `LoadGameData` replaces it with whatever `BinaryFormatter` deserializes from `data.ini` under `Application.persistentDataPath`. In `Start`, it supplies the music and SFX volumes, the user level from which power, hp (level times 10) and shield (level times 5) are derived, and the worn and inventory item lists. The level check `userLvl < 30` locks the second worn slot, and the same level gates equipping that slot, via `> 29`. On close, the worn and inventory lists are copied back into it before `SaveGameData` serializes it. So this object is the live save state, not a temporary.

The naming is the whole problem. `backgroundScript`, `LevelGenerate` and `main` use the same `tmp` name for the same role. In `LevelGenerate` there are also locals like `tmpgo` and `tmp1` for unrelated instantiated objects, which makes reading harder. I'm renaming the field to `data` in every script that owns one. That matches the `gameData` type and the `data.ini` file it round-trips through.

I considered a shared singleton or static holder, since each script keeps its own copy and reloads the file. That would be a behavioural change in when data is read and written, and it is beyond this cleanup. The rename should be purely mechanical.

The care needed is in completeness. Every reference must move: field declarations, all reads in `Start` and `Update`, assignments in `datafileCreator`, the deserialize assignment, and the serialize argument. Otherwise the code won't compile. `data` must not clash with any existing local or parameter in these classes; that still needs a look in the other scripts I'm touching. I'll leave the `tmp`-prefixed locals in `LevelGenerate` alone because they are different things. Serialized members of `gameData` itself are untouched, so existing save files still deserialize. Only field names on MonoBehaviours change, and since these fields are private or non-serialized, no inspector values should be lost.

For verification, the project should compile. A save made before the rename should load with the same volumes, level-derived stats, worn items and slot-2 lock state, and closing the inventory should write the file back as before.